In the text field settings editor, editing a field's label or toggling its visibility also overwrites its format expression with whatever the date/time format dropdown holds. For fields that are not date/time, this wipes out or corrupts their format. Only date/time fields should pick up the dropdown's value. Other fields should keep their existing format.

The visibility checkbox handler and the label text handler each copy the full editor state into the TextSettingValue: label text, TargetControlVisible, and FormatExpression taken from DateTimeFieldFormat.SelectedValue. Then they raise OnChanged. The dropdown only means something when FormatType is FormatTypes.DateTime. For any other format type, a simple label edit still replaces the field's FormatExpression with the dropdown's selection, which is probably empty or a default, and the field loses its real format.

I'll guard the FormatExpression assignment in both handlers with a check that FormatType equals FormatTypes.DateTime, and leave the label and visibility copies unconditional. Clearing or hiding the dropdown for other types would not stop the value from being read, so the check belongs where the value is read. How non-DateTime formats get set elsewhere in the class still needs a look. A test should confirm that a non-DateTime field keeps its format across label and visibility changes, and that a DateTime field still takes the selected value.